If the name field in the PDF export dialog is empty, pressing the button still goes ahead and writes a file whose name is just ".pdf". The Save As and New dialogs have the same problem. An empty name should do nothing: no file written, no order started, no save.

Right now the PDF dialog runs ReadCheck and then loops over the listed files. It compares the typed name, ignoring case, against each file name with its last extension removed. The loop already skips an empty name, so an empty name never counts as a clash. That is the problem: with no clash found, control falls into the plain else branch and builds FileName as the text plus ".pdf", writing a nameless file. The fix is to turn that else into an else-if that requires non-empty text, so an empty name now writes nothing. I could instead drop the empty check from the clash test, but then an empty name would only clash with a listed file named just ".pdf", and would otherwise still fall into the else branch and write one. I also update the comment to say that an empty name writes nothing.

The Save As dialog and both branches of the New dialog (starting a new order and saving) have the same fall-through, so each gets the same guard. I keep the guard as an equality test against string.Empty, which matches the clash check. That means whitespace-only names still get through. A test should open the save-as dialog with an empty name and click OpenClick, then assert that the .sct file list is unchanged, the ActiveFile is unchanged, and the dialog stays the active window.